When the scene reloads or the player respawns, the shooting direction carries over from the previous session. The shooter can start facing right while firing from the left spawn point, so pellets fly the wrong way. Every fresh start should face the default direction.

The `direction` field on `Shoot` is static so that `ShotgunMover` can read the facing when a pellet spawns. A static field only gets its initializer value of 1 once, when the class is first loaded. It is not reset when a new `Shoot` instance runs `Start`. Meanwhile `Start` does reset `shotSpawnUsed` to `shotSpawnL`. After a reload the spawn point is back on the left, but `direction` keeps whatever value was last set, probably -1 if the player last faced the other way. The two fall out of sync.

I'll set `direction = 1` in `Start`, next to the `shotSpawnUsed` assignment, so the two stay paired. I'll also update the doc comment to say `Start` sets it. Turning it into an instance field would be cleaner, but `ShotgunMover` depends on static access. That would mean changing the reader too, which I'd rather not do now. A test should face the player the other way, reload, and check that the first pellet travels with `direction` 1 from the left spawn.